The lottery form's code is full of redundant conversions that make it harder to read than it needs to be. Integers are turned into strings and parsed straight back, ints are cast to the type they already are, a boolean comparison is wrapped in a "? true : false", and a fixed font size is parsed from a string literal. In the preset-winner logic, one lookup is done twice in a row. I'd like these spots simplified to their plain forms so the draw code is easier to follow and review. The draw, the repeat-winner setting and the font handling must behave exactly as they do now.

Right now the form does several things the long way round. It reads the LotteryMore setting, parses it as an int, compares it to 1 and then picks true or false with a ternary, although the comparison already gives a bool. InitFirst sets label2's font with float.Parse("48") rather than a float literal. The draw loop calls rand.Next(0, (int)(iTotal)), and a later guard checks int.Parse(iTotal.ToString()) > 0. The preset-winner section casts iOrders[i] to string and parses it back before comparing it with IdIndex+1. When a level is picked, the font is built with (float)iFont.

None of these is a functional bug. They are noise that hides the logic. iTotal and iOrders[i] are already ints, since they go straight into rand.Next and into index arithmetic such as iOrders[i] - 1. So the string round-trips and casts do nothing except cost allocations and make a reader wonder whether some other type is involved. The int-to-float conversion for the Font size is implicit, so the cast can go. A literal 48F is clearer than parsing a string, and it does not depend on culture-sensitive parsing.

The one change with a little more weight is in the preset-winner block. IdIndex is set from isIncludeID(strZBId, strNormalIds), and then the very next condition calls isIncludeID again with the same arguments. I'll test IdIndex < 0 instead. This only keeps behaviour if isIncludeID is a pure lookup with no side effects, and nothing changes strZBId or strNormalIds between the two calls. That is probably the case, but I'll check its body before relying on it. I'm leaving the int.Parse calls on database values alone, because those really do convert text. The checks for the LotteryMore setting and for the font size read from the lottery table stay as they are. The same kind of cleanup is being done in the sibling lottery form and in the data helper, so the style stays consistent.

Edge cases to keep in mind: the repeat-winner flag must still be true only when the stored value parses to exactly 1, and a value that doesn't parse must still throw as before. The guard on iTotal must still skip the block when it is zero or negative. The swap that moves a preset person into position iOrders[i] must still skip when they are already at index iOrders[i]-1.

Tests should show that behaviour is unchanged. LotteryMore values of 1, 0 and 2 should give true, false and false. A draw of iCount from iTotal should return distinct indexes within 0..iTotal-1. A preset person who is missing from the draw should overwrite slot iOrders-1. One who is drawn elsewhere should swap into that slot. One who is already in place should leave the array untouched.